The custom close message that the launcher sends to a running AeroRainbow instance is held in a local named WM_CLOSE. That name belongs to the standard Windows close message, which has a different value, so readers are likely to mistake what is sent. The wallpaper timestamp field is also misspelled. Both names should say what they hold, and behaviour must stay the same.

In the startup routine, a local uint named WM_CLOSE is set to 0x0401, which is 1025. It is sent with SendMessage to the window that FindWindow locates under the title "AeroRainbowHNDLR". This happens when the config form opens, and again in the close path, both when the user confirms the Yes/No dialog and when no dialog is shown. Form1.WndProc declares its own int WM_CLOSE with the same value and calls Close when m.Msg matches, after base.WndProc runs. The problem is only the name. Win32 already defines WM_CLOSE with a different value, and this one is a user-range message, so anyone reading either side could think the standard message is involved. I will rename it to WM_USER_CLOSE in both places. I will keep the local variables rather than move to a shared constant, so the scope of the change stays small. The existing comment still requires the two values to match.

In the colour engine I will also fix dtWalppaper to dtWallpaper, at its declaration, in the comparison, and in the assignment. Neither rename changes behaviour. A quick manual check should confirm that opening the config still closes the running instance, and that the wallpaper colour is still recomputed only when the file's write time changes.